PartnerIdValueSource has no constructor, so its storage, logger and loader are never set. The cached partner id also never refreshes when the loader becomes ready. The OAuth URL should carry the stored partnerId once it is loaded, and omit it before then.

PartnerIdValueSource declares readonly fields for IMiriNexIBParametersStorage, ILogger and IPartnerIdLoader, but nothing assigns them. Its documented contract is to return empty until the loader is ready or when no id is stored, so that OAuthUrlProvider leaves the partnerId parameter out. That contract only works if two things hold. The dependencies must arrive through the constructor. The cached value must be invalidated when readiness flips. Otherwise the first empty result computed before readiness sticks. Sibling value sources such as HasLiveAccountValueSource are getting the same fix. They subscribe Invalidate to IsReadyChanged or to collection Changed events, so I follow that pattern rather than polling the loader on every read.

The logger comes from LoggerFactory.GetClassLogger(nameof(PartnerIdValueSource)). I subscribe only to _partnerIdLoader.IsReadyChanged. The loader's readiness is probably the signal that the stored id is usable, but I still need to check whether the storage can change on its own afterwards. Some siblings also unsubscribe in a Dispose override. Whether this source needs one depends on its lifetime and is worth a look. A test should check three things. The value is empty while the loader is not ready. Raising IsReadyChanged after storing an id makes the next read return that id. An absent id still yields empty.